The tests for the View23 order page never try a month query or an Excel export before a search condition has been chosen. They also choose the template again between two month queries, which hides whether the page keeps the selection. The tests should show that the page answers an early query or export with its prompt message, and that a second query works without choosing again.

Today both tests begin with Choose(All), which hands back a browser that has already picked the All template. Nothing covers someone who opens View23.aspx?0001 and presses 検索 or Excel出力 straight away. In the month-range test, Choose(All, b) also runs between the 2024-03..2024-06 query and the 2024-11..2025-01 query, so a page that drops its template on each postback would still pass.

I plan to log in directly with site.Login("0001", "admin123") and get View23.aspx?0001. Before choosing anything, I post a month query with both dates filled and expect 検索条件を選択してください。. In the export test, I post ButtonExportWesTb bare and expect あなたは一つも行を選択していません!. After that, the existing Choose(All, b) overload takes over and the rest of each test stays as it is. I will drop the second Choose, so the later query must run on the selection the page keeps. Using the same browser matters here, because the early posts must not break the state that later steps rely on. If the page currently throws or ignores these early posts instead of showing the messages, the page code needs a look as well.